The UI test helpers that drive the archive window are copied privately into several test classes. Pressing a ribbon button, clicking a grid cell's command button, and answering message boxes while collecting their texts each exist in more than one copy, or under different names. Each copy has to be kept in step by hand, and a new test class has to copy them yet again. I want each of these helpers defined once, in the shared place the tests already use for dialog handling. Every test class should call that one copy, and the tests must behave exactly as they do now.

In this test class, `Premi` is a private shared helper. It uses reflection to find the non-public `PerformClick` method on `RibbonButton` and invokes it. `Comando` is the other helper here. It looks in the given row for the cell whose `Tag` has a `Campo` property (read through `CallByName`) equal to the requested field. It scrolls that column into view with `FirstDisplayedScrollingColumnIndex`, takes the cell's display rectangle, and builds a `DataGridViewCellMouseEventArgs` for a left click three pixels in from the right edge and three down from the top. It then invokes the protected `OnCellMouseClick` on the grid. The window tests carry their own copy of `Premi` and also a `MessaggiDurante` that hooks `Application.Idle`, reads `msgbox_text` from each visible `MessageBoxForm`, and presses its first button. The job tests call something named `MessageBoxesDuring`, which probably does the same job under an English name.

The problem is duplication. These helpers depend on private framework members such as `PerformClick`, `OnCellMouseClick` and `msgbox_text`. If one of those lookups ever needs adjusting, every copy has to be found and fixed. A copy that gets missed would fail in only some test classes, which is confusing to track down.

The tests already route dialog work through the `Dialogs` module, using `WhenShown`, `Click` and `ScegliRiga`. So the natural home for these helpers is that module, as public members. I could make a common base class that the test classes inherit from instead, but that adds a hierarchy just to share three static routines. The module is already the pattern here, so I'll follow it. The module will need `Imports System.Reflection` for `BindingFlags`. I'll keep the Italian names `Premi`, `Comando` and `MessaggiDurante` so they sit naturally beside `ScegliRiga`. The job tests will switch from `MessageBoxesDuring` to the shared one. Whether `MessageBoxesDuring` can then go away depends on who else calls it, and that still needs a look.

Call sites will be written as `Dialogs.Premi(...)` and `Dialogs.Comando(...)`. VB would resolve module members without the prefix, but the existing calls are qualified, like `Dialogs.Click(d, "cmdOK")`. Keeping the prefix matches that style and avoids any ambiguity while a class might still hold a private copy. In this file, `Premi` is called for `btnStampa`, `btnCreaElemento` and `cmdExit`, and `Comando` is called on the main form's `dgvElementi` for `eArcPannSoffittoTi.Modello`. All of these need the qualified form. Once the private helpers leave, this file's `System.Reflection` import may become unused. I should check that rather than assume.

The move must not change behaviour. In `Comando`, the scroll has to happen before `GetCellDisplayRectangle`, or the rectangle comes back empty for an off-screen column and the click coordinates are wrong. I'll keep that order exactly. `First` still throws if no cell carries the field, and that is the right failure for a test. `MessaggiDurante` has to keep removing its `Idle` handler in the `Finally` block. Otherwise a stray handler would keep answering message boxes in later tests that run in the same process.

Tests should pin down that the existing behaviour carries over. The print-range test should still print only the chosen groups. The ceiling-panel test should still open the model command through the grid cell and save the edited output values. The firm-creation test should still find 'Ditta di prova nuova' afterwards. The window tests and the job tests that count message boxes should still see a single message in the duplicate-insert and bad-settings cases.